When fever mode starts, the ambient sound is stopped. It never comes back after the fever ends, so the rest of the run is silent. Once a volume above the cutoff is set again, the ambient sound should play again.

BGMSet in FeverCtrl has two paths. A volume of 0.1 or less stops AmbientSound. A higher volume only assigns AmbientSound.volume. Volume on a stopped AudioSource has no audible effect. So after fever silences the ambient sound, restoring the volume sets a number but plays nothing. That is the cause. The doc comment even states that nothing here restarts it.

The fix goes in the above-0.1 branch. After setting the volume, I call Play() only when !AmbientSound.isPlaying. Calling Play() every time would restart a clip that is already running and cause an audible jump back to its start. I leave the stop-at-or-below-0.1 path as it is, and I update the summary comment to match.

A test should enable IsUseBGM and attach a playing AudioSource as the ambient sound. It should trigger FeverCheck and confirm playback stops. Then it should wait out the fever and assert isFeverOn is false, the source is playing again, and the volume is back to the value the fever-end path restores, probably 0.3.